The list-iterator initialisers for file-info and event lists currently delegate to helpers with opaque names like drz and drx. Readers cannot tell what these calls do without chasing them down. The calls should read as iterator construction, consistent with the descriptive naming now used across the rest of the container helpers, so the code is easier to follow and maintain.

InitFileInfoIterator and InitFileInfoConstIterator cast their iterator pointer to ok* and hand the node and list pointers to drz. InitEventIterator and InitEventConstIterator do the same with an ow* cast and drx. Each then returns b. The helpers are being given descriptive names across the module. Other files already get overloads named ConstructIterator for _Iterator_base12, _Container_proxy and several std types, and ConstructAllocator for the allocator copy helpers. So drz and drx are probably becoming ConstructIterator overloads on ok* and ow*. That means these call sites have to switch to the new name, and I keep the existing casts, which are what select the right overload.

I am keeping the four wrapper functions and their names, since other code probably calls them by name. I only change the delegated call, and behaviour stays the same. Overload resolution is the edge case to check. The ok* and ow* casts, together with the distinct oz._Node*/oy* and pb._Node*/pa* argument types, should make each call pick exactly one overload. The compiler will confirm that. Callers of drz and drx elsewhere still need a look. A test should check that each initialiser returns b and fills in the iterator the same way as before.